In the two places where a new game is started for the chosen vocation, the existing save returned by Master.instance.GetVocationSave is stored in a local named controlSave. That name is misleading for a per-vocation save and makes the overwrite-prompt logic harder to follow. The local should be named for what it actually holds.

Both blocks call GetVocation(), ask Master.instance.GetVocationSave(vocation) for an existing save, and open m_overwritePopup when that save is non-null. The result goes into a local called controlSave. The word "control" does not say what the value is, and a reader could guess it means some other kind of save. What it holds is the save tied to the selected vocation, so I'll rename it vocationSave in both places. The two blocks are near-duplicates, so the names should stay the same.

This is a rename of a local only. The null check, the popup call and everything after it stay unchanged. I could instead pull the repeated lookup-and-prompt into a shared helper, but that would change the structure, and all I need here is a clearer name. The name is local to each block, so no other file is affected. Callers and behaviour are unchanged, so existing tests should still pass and no new test is needed.